The mouse tools (move, delete, configure, the drawing tools and others) report how they handled an event by returning bare integers 0, 1 and 2. Nothing at the return sites says what these mean, so it is easy to return the wrong one. Every tool's mouse handlers should instead return named, self-describing results: consumed, complete or ignored. Behaviour must stay exactly the same, and the tools should read clearly to anyone adding or changing one.

In MoveDrawObjectTool each handler returns a literal. ProcessMouseClick returns 2. ProcessMouseDrag returns 1 when there is no moveItem, otherwise 0 after calling Move with the start and current points. ProcessMouseMove highlights an item when nothing is being moved and returns 0. ProcessMousePress returns 1 if no Moveable is found or if StartMove declines, clearing the paintable in that case, and returns 0 when the move is accepted. ProcessMouseRelease finishes the move, redraws and returns 0. The same three literals run through DeletionTool, ConfigurationTool, the pitchfork tool and the trendline-style tools. Across all of them, 0 means the event was used and the gesture continues, 1 means the gesture is over, and 2 means the event was not handled.

I will replace each literal with MouseActionProcessor_Constants.ACTION_CONSUMED, ACTION_COMPLETE or ACTION_IGNORED, mapped strictly from 0, 1 and 2, and keep every branch and condition as it is. Switching the return type to an enum would be stricter, but it would change the int signatures of the MouseActionProcessor methods and every caller that checks the result. Named int constants give readable call sites without that ripple. The constants must keep the values 0, 1 and 2, because whatever consumes these results probably still compares against those numbers; that needs a look. The same substitution has to be made in every other tool, including ones I have not opened yet, so no bare literal is left behind.

A test should check that the three constants equal 0, 1 and 2. It should also drive MoveDrawObjectTool through its states: a press with no moveable item, a press that StartMove declines, a press that is accepted, then a drag and a release. Each step should return the same result as before.